When a deduction checkout also settles the operator's prepay (预交金) records, the prepay checkout master and its payment-type totals can disagree with the records it actually marks as settled. For example, a refund dated after the checkout time still gets marked with the checkout number, but its amount is missing from the totals, so the refund total and payment sum come out wrong. The prepay checkout should total exactly the records it marks, count such late refunds, and use the deduction checkout's date as its checkout date. Marking and totalling should succeed or fail together.

Today `PrepayCheckOut` works in three separate steps. It builds the master string with `prepayMasterByDeducCheck(OperatorNo, OperDate, HospitalID)`. It builds the payment string from `OperatorPayment`, which runs `Payment` over `OperatorRows()` with `OperatorParameters`, so probably only rows up to `OperDate`. It then passes both strings to `CheckOut`. That method gets a new check number and checkout date and writes `GetCheckMaster`, `GetCheckPayment` and `UpdatePrePayList` in one `ExecuteInTransaction` call. The totals are computed outside that transaction and by a different filter than the one `UpdatePrePayList` uses. `UpdatePrePayList` marks every unsettled record of the operator, so a refund with a `HandleDate` after `OperDate` gets a `CheckoutNo` but its amount is never summed. A record written between the totalling and the update can slip through the same way.

Tightening the date filter in `UpdatePrePayList` to match is not enough. Totalling and marking would still be two queries over a moving table, and they could disagree again whenever either filter changes. I would rather make the marked set the single source of truth. In one transaction I mark the rows with the new check number first. Then I total the rows where `CheckoutNo=@CheckoutNo` and `HospitalID=@HospitalID`, and only then insert the master and payment rows built from those totals. By construction, what is totalled is what is marked. This goes in a new internal `CheckOutOperator(OperatorNo, checkDate, HospitalID)`. It uses a `CBase` instance with `BeginTransaction`, the transactional `myDataTable(sql, true, params)` overload, `Commit`, and `RollBack` plus rethrow in the catch. `Dispose` goes in the finally.

To reuse the existing SQL without copying it, I turn the select part of `CheckInfo` into a constant, `CheckInfoSql`. `CheckInfo` appends `OpenRows(al)` to it. I also pull the payment query into `PaymentSql(rows)`. That query keeps the `HandleType<9` filter and the grouping by `PaymentType`. Both helpers then accept the "from Prepay_List where … CheckoutNo=@CheckoutNo" fragment. `GetpcMasterInfo` on the first row and `GetpcPayment` convert the results into the strings `GetCheckMaster` and `GetCheckPayment` already expect. `OperatorPayment` loses its only caller and goes away. `prepayMasterByDeducCheck` may also become unused, and that still needs a look. The caller in `PrePay_CheckOut` becomes a single call that passes `OperDate` as the checkout date, and its summary comment should say so.

Edge cases. `PrepayCheckOut` already returns "" when `ValidCheckOut` finds nothing unsettled, so the new path always marks something. The aggregate query without GROUP BY returns exactly one row even with no matches, so `info.Rows[0]` is safe. The payment table may simply be empty. Rows with `HandleType` 9 are excluded from every sum in `CheckInfoSql` and from the payment query. Any exception during marking, totalling or inserting rolls back the whole transaction, so no number is left half-applied. The number comes from `GetTempID` before the transaction, so a failed attempt probably just skips one.

The second file's tests matter here. The deduction checkout test should insert a type-3 refund of -250 dated one minute in the future, then run the deduction checkout. It should then assert that three `Prepay_List` rows carry prepay checkout number 2, not two. It should also assert that `预交金总退费` is -250 and that the payment total drops from 900 to 650. Cancelling that checkout must still restore the rows, and the existing `CancelCheckOut` assertions cover that.

Other behaviour to pin down: the returned string keeps the "checkNo,checkDate" shape that `CheckOut` callers split on, and the checkout date stored on the master is `OperDate`.